When a list page has a second `<ul>` block after the news list, or an article page has a later element that shares the content's end tag (such as a "related reading" `<article>`), the spider captures everything up to the last end tag. It then follows stray links like an about page and saves extra text in titles, content, source or author. Each region should stop at the first matching end tag.

Each extraction in the spider builds a Regex of start tag, `(?<content>[\s\S]*)?`, end tag, with Singleline. The inner `[\s\S]*` is greedy. The trailing `?` only makes the whole group optional and does nothing to its length. So the match runs to the last occurrence of the end tag on the page. This hits the list block and also the title, content, source and author patterns. The fix is to make the quantifier lazy, `[\s\S]*?`, in all five places. Then each capture ends at the first end tag after the start tag. I also update the comment that calls the list group greedy. If the start and end tags are missing, the match still fails and Result throws as before.

The test helpers should build pages that expose the old behaviour. The list page gets a trailing `<ul>` holding an about.html link. The article body gets a following `<article>相关阅读</article>`. A test should then check two things: only the listed news pages are fetched, so about.html is never visited, and the saved content does not contain 相关阅读.